When a newly created employee with no processed requests opens the dashboard, loading it fails and an error notification pops up instead of the normal statistics. The dashboard should load cleanly, show the completion percentage as 0%, and still display the pending-request notice.

The dashboard controller reads the totals and computes the completed share as (TotSelesai + TotTolak) divided by TotProses, times 100, then passes it through Convert.ToInt16(Math.Round(...)). Its own comment admits that when TotProses is zero the division yields NaN or infinity, and the conversion throws into the catch. That catch probably surfaces an error through NotifHelper and skips whatever loading comes after it, so the percentage label and the notice likely never get set. A new employee with no processed requests, while someone else's incoming request exists, hits this every time.

I'll special-case TotProses == 0 and use 0 directly. Clamping after the division or catching the overflow would hide the real meaning: nothing processed is zero percent done. Negative or partial data isn't a concern here. The test creates a fresh pegawai in grup 5 and one pengajuan, then asserts NotifHelper.LastMessage stays null, LabelTotalPersen reads "0%", and LabelNotifikasi is visible. That last check shows the rest of the load still runs past the calculation.